Several command handlers in the page view models turn their string or object parameter into an integer and store it in a local with a meaningless name like `i` or `page`. In the column-header sort handler, `page` is misleading because the value is a sort index, not a page number. The locals should say what they hold: a sort order index, a page-move direction, or a target page number. This matters because the handlers sit next to paging state, and the current names make them easy to misread. Behaviour must not change.

In this view model, three handlers parse their parameter with `Convert.ToInt32` and keep the result in `i`. The column-header handler stores it in `OrderByflagIndex` and switches on it, with case 1 meaning Name. `PageMove_Click` compares it to 1 through 4 for first, prev, next and last. `ListPageChange` treats -1 as "ignore" and otherwise assigns the value to `CurrentPage`, clears `mTotalRefresh` and reloads with `LoadMessageLogDataAsync`. In each case the value means something different, but `i` hides that. A sibling view model is worse: its `ColumnHeader_Click` calls the sort index `page`, which reads like a page number in a class full of `CurrentPage` logic.

I'll rename the locals: `orderIndex` for the sort selector, `pageMoveType` for the first/prev/next/last code, and `pageNumber` for the list-page target. I'll use the same names in the other view models that have matching handlers, so the names stay consistent across pages. I considered turning the page-move codes into an enum. I'm not doing that here, because the values come in as XAML command parameters and changing their type would reach past this cleanup. The inline comments already document the meaning of 1 through 4.

This is a pure rename, so the conditions, the `> -1` guard and the assignments must read exactly as before. I need to check that every use inside each method gets renamed, so no `i` is left over, and that the new names don't clash with a field. The existing behaviour of sorting, paging and the -1 ignore case is what any regression check should confirm.